After a package install runs, the Add/Remove Programs entry whose display name matches the package's friendly name still reports an old or wrong version. That entry should show the package's version, so that users and support can tell which release is actually installed.

The package class in this namespace carries a FriendlyName and a Version, but today nothing touches the Windows uninstall registry entries after a run. Whatever DisplayVersion the entry had stays there. I want a post-configuration step on the package that does nothing when Version is null or empty. Otherwise it walks the subkeys under both the 64-bit Uninstall key and the Wow6432Node Uninstall key in LocalMachine. For each subkey whose DisplayName matches FriendlyName case-insensitively, it writes DisplayVersion and logs the update.

Either root key may be missing, and a subkey may fail to open or have no DisplayName. Null-conditionals cover these cases, so the step skips them rather than throwing. Matching on the display name instead of a product code fits the data the package already has. Every matching entry gets updated, not just the first. The callers that should invoke this after execution still need a look. A test should pin the empty-version no-op and the case-insensitive match, preferably against a scratch registry location.